The shop panel hard-codes how many coin, gem and hamburger items it builds. Each count is written twice, once in the array size and once in the loop bound. If the shop's catalogue size changes, the panel quietly drifts out of sync. It then either shows too few items or reads past its arrays. The panel's counts should come from the single place that defines the shop's item counts.

Right now the shop panel's init takes the ShopManager and allocates coinItems and gemItems with a size of 6 and hamburgerItems with a size of 3. It then runs three loops bounded by the same literals, and each loop instantiates item_Prefab, grabs the ShopItem component and deactivates the object. The literals carry the shop's data shape but have no link to it. Editing one copy and not the other gives an out-of-range write or unused slots. I'm taking the same approach elsewhere, for example by replacing 20 with SlotManager.NUM in the slot panel and slot data.

I'll add COIN_NUM, GEM_NUM and HAMBURGER_NUM to ShopManager and use them for both the array sizes and the loop bounds. Keeping them on the manager rather than as private panel fields means the data loading and the UI share one source. I still need to check whether other code in the shop, such as data loading or indexing into these arrays, uses 6 or 3 directly. A check should confirm the panel builds exactly the configured number of items in each category with no gaps.